The image viewer's thumbnail strip only fetches page images when it is first opened. If the user switches document type or the page collection changes while the strip is already showing, the new pages keep the loading picture and never get their images. Opening the strip also fetches every page at once, even pages that are not visible yet. Every thumbnail the strip actually displays should get its image, and the strip's visibility should follow the view model's thumbnail state.

Right now the view's image-action handler does the work on ShowThumbnails. It makes `thumbnails` visible, then walks `vm.CurrentImageTypeCollectionImages` and queues a background `GetImage` for every image that is neither loaded nor loading. HideThumbnails collapses the list. This is a one-time sweep of whatever collection exists at that moment. Pages that appear later, such as after switching image type, are never picked up. The list itself is unaware of which items it shows, so all pages get fetched together.

I want to drive loading from the item instead. I will add a `Thumbnail_Loaded` handler on each thumbnail element. It reads the element's DataContext as an IImage and, if the image is neither loaded nor loading, calls `StartLoadingThumbnail` and queues the fetch at Background priority, the same way the current code does. The element's Loaded event fires for whatever the list actually creates, whenever that happens. Because of this, a collection change is covered without any extra hook. The existing ThumbnailLoaded/ThumbnailLoading guard matters more here. Loaded can fire again for an element that is re-templated or brought back into view, and the guard stops a second fetch. The null check covers a DataContext that is not an image.

Visibility moves to a binding on ThumbnailsVisible, so both action cases go away. The binding only updates if ChangeThumbnailState assigns through the property setter and not the `_thumbnailsVisible` field, so I need to change that too. The XAML needs the Visibility binding and the Loaded hookup on the item template. The ShowThumbnails event is still published, and anything else that listens to it probably needs a look. A test should switch image type while the strip is open and check that the new pages get their images. It should also check that toggling the strip twice does not refetch pages already loaded.